The host's textual scene dump is missing things the tests need to see. It lists panels, toggles, buttons and text, but it says nothing about embedded browser objects: where they are or which page they show. Also, a multi-line UI text such as a note tooltip breaks its entry across several dump lines. The dump should report every active browser with its position and URL, and keep each text on a single line.

The dump method walks the active objects. For each one it asks the per-object describer for a line and appends it, adjusting for a panel's alpha when a CanvasGroup is present. After that it appends the note lanes. The describer covers toggles, sliders, buttons, Text, TMP text and images. It never looks at ZenFulcrum's Browser component, so a ball spawned by the demo page's window, which has its own browser, leaves no trace. I'll add a separate pass after the per-object loop. It collects Browser components from Engine.ActiveObjects(), keeping those where the Unity bool check is true. For each one it prints the address, transform.position and Url, with "(blank)" in place of an empty Url so the line never ends in a bare colon. I'm keeping this out of the describer. That method returns one line per object and falls into the image/panel logic, and a browser object could also carry an Image or other component that would win the early return.

For text, the note tooltip now writes time and hold duration separated by "\n". That would split a dump entry across lines and confuse anything reading the dump line by line. I'll escape newlines in the Text branch to a literal \n. The TMP branch probably deserves the same treatment, but it needs a look first. A test should check that the tooltip text reads as one escaped line, and that a spawned browser ball appears with its URL.